One string-based conversion path in Xml2PDF treats its stylesheet differently from the other string paths. Its format is left to detection instead of being treated as XSLT. That path should accept its stylesheet string the same way the others do, including an empty string, so conversions behave consistently.

In this method the XML string is wrapped with APSource.CreateXHTML and then transformed with ApplyXSLT. The stylesheet argument, though, is built with the generic APSource.Create, and the existing comment admits its format is left to detection. The other string paths build the stylesheet with APSource.CreateXSLT. So this one overload can behave differently on the same XSLT text. With an empty stylesheet string, detection probably has nothing to recognise. The other string paths use CreateXSLT, so switching to CreateXSLT is the obvious fix and brings this path in line with its siblings.

I'll keep the rest as it is: the APDestination.CreatePDF setup, the APLog collection and the Succeed check. I'll also update the comment so it no longer describes the mismatch. A test should run this overload with a normal stylesheet and with an empty stylesheet string, and check that both succeed just as the other string paths do.